Running a query across several databases stops the whole run when one database in the list cannot be opened. That database is not recorded with the other failures, and the databases after it are never tried. Also, copying the grid's database names into the list boxes glues the first new name onto the last name already there. Failures should be recorded and the run should continue, and every name should sit on its own line.

Today the loop builds a SqlConnection for each site and calls con.Open() before it enters the inner Try. A database that rejects the open throws past that inner handler, so the outer handler catches it and ends the whole run. That site never gets the per-database failure handling, which probably appends it to TextBox8, and the remaining sites are skipped. The fix is to open the connection as the first step inside the inner Try, so an open failure is handled like a failure of the query itself. I will check that the inner Catch and any Finally cope with a connection that never opened.

The copy-to-list loops append each name followed by vbNewLine. When TextBox11 or TextBox9 already holds text with no trailing newline, and after Trim it never has one, the first appended name runs straight onto the last line. TextBox11 starts out as "viewer_a" after connecting, so this happens right away. Putting the newline before each name fixes the join, and the final Trim still drops the leading newline when the box starts empty. Tests should check that one unreachable database in the list is recorded and the run goes on to the next, and that copying names into a box that already holds one name gives one name per line.